Several test names and comments in the tests carry requirement codes such as R11, R12, R13, R14 and C1. A class comment like "R13 through the built program" only makes sense to someone who has the numbered list. A test named R11_…AndR9ShowsIt hides what it checks behind two numbers. The names and comments should say in plain words what each test verifies, so that a failing test reads clearly on its own. No assertion or behaviour should change.

In this file the invite tests, the music test, the background camera test and the network error test all start with requirement prefixes: R13_, R12_ and R14_. The class comment above InviteTests opens with "R13 through the built program". The rest of each name already describes the behaviour. For example, InviteInTheTrialShowsTheTrialMessageAndAClosesIt says everything without the prefix. So the codes add only a lookup step for the reader. The fix is to drop the prefix from each method name. In the comment, "R13" becomes "The invite", so the sentence still names its subject.

I could instead keep the codes and add a comment mapping each one. That keeps two things that must stay in step, and it still leaves names that mean nothing to a newcomer. Stripping the codes is simpler. The same cleanup runs across the other test classes: CarreraTests drops C1_ and C2_, RacingTests drops R1_ through R15_, and RaceTests gets the same treatment. One name there needs a real rewrite rather than a trim. "R11_…AndR9ShowsIt" becomes "…AndTheDirectionChoiceShowsIt", and the RaceTests comment changes "R11" to "The race". In this file, every name reads fine once the prefix is gone.

The edge cases are collisions and references. Two tests could end up with the same name inside one class. That looks unlikely here, but I should check it within each class. Anything that filters tests by name, such as scripts or CI filters matching "R13", would also need a look. No test bodies change, so the tests themselves pin the work down: every test must still be discovered and must still pass under its new name.